Accounts cannot yet be switched to the UltraSafePrime security type through the web client. Converting the security type only sends the credentials, the target type and an optional passphrase hash. It has no way to hand the server the account's sealed escrow envelope. The UltraSafePrime type also has no mapping to the wire enum, so selecting it fails. Prime conversions should reach the server with their escrow, and existing callers should keep working unchanged.

ChangeSecureType currently takes the new type, a passphrase hash and a cancellation token. It builds a ChangeAccountSecurityTypeRequest with UserName, Password, AccountSecurityType and PrivateKeyHash, and sends it through ChangeAccountSecurityType. ToContactType maps Regular, Ultrasafe and UltrasafeMax and throws an ArgumentException for anything else, so UltraSafePrime would throw. The request contract now has an optional SealedEscrow string, and the wire enum gains UltraSafePrime = 4. I'll add an overload that takes the sealed escrow and fills SealedEscrow. The old signature will forward to it with null, so current callers and the non-Prime paths don't need touching. Since the member is optional, null is simply accepted. I'll also add the UltraSafePrime case to ToContactType so the switch no longer throws for it.

The reverse mappings in other places that turn AccountSecurityType back into SecurityType need the matching Prime case. Without it they fall through to Regular. The account-info refresh also needs to pick up a changed security type. Tests should check four things: the request carries SealedEscrow when given, the old overload sends it as null, ToContactType maps UltraSafePrime, and the round trip from AccountSecurityType.UltraSafePrime back to SecurityType.UltraSafePrime holds.